The method that picks a random point near the last tap stores its two offsets in variables named `m` and `n`. Next to the `m_FingerDownEvent` member, `m` reads like a truncated member prefix, and neither name says which axis it is for. The names should say what they hold, with no change in behaviour.

Today the method draws two random floats from `RandomUtil.GetRandomFloat( 100, -50 )`. It then pushes each one 10 units further from zero: it adds 10 when the value is above zero and subtracts 10 otherwise, so an exact zero becomes -10. The result is a `Vector2` made of the finger-down position plus the two values. The only real mapping to axes is at the return, where `m` goes with `.x` and `n` with `.y`. Renaming them to `offsetX` and `offsetY` states that mapping, and it removes the clash with the `m_` member prefix used just beside them.

The duplicated sign-and-push block suggests pulling it into a small helper. I'm keeping this to a rename so the behaviour stays identical and the change is easy to review. Both names are locals, so nothing else needs to change. A test, if one is wanted, should check that each offset ends at least 10 units from zero and that it is added to the matching axis of the finger position.